When a slot machine spin ends, a reel can stop with the prize cell visibly off the centre line instead of exactly on it. Each reel should come to rest with its winning cell aligned to the centre line, so the displayed result matches the prize awarded.

In the snap phase, once the gap between parentPanel and m_SnapTarget is at most m_currentScrollSpeed, the code clears IsRunning and shifts the content panels by the remaining gap. That gap, fDiffInPos, is taken with Mathf.Abs, and both m_SnapTargetContentPanel and nextContentPanel then have it subtracted from their y. So the correction always moves the panels the same way. When the target sits on the other side of the centre, it doubles the error instead of closing it. On top of that, the branch does not leave the method. Execution falls through to the snap-speed decay and probably moves the reel again in the same frame after it was meant to have landed.

I want the signed difference, target y minus parent y, so subtracting it brings the target onto the centre from either side. That is simpler than keeping the absolute value and adding a branch on the sign. I also want an early return right after the final adjustment, so nothing else moves the reel once it has stopped. A test should run a spin and then check, for every SlotMachineScroller, that the y of m_SnapTarget matches the y of parentPanel to within a small tolerance.